In the flowchart view, an arrow from a step back to an earlier step (one drawn at the same height or higher) is drawn as a straight line. That line runs through the step boxes and gets hidden. Such back-links should be routed around the parts so they stay visible and clearly enter the target from above.

Right now the connector method computes a start point, which is the middle of the right edge when side is set and otherwise the bottom centre of the source box. The end point is the top centre of the target. It then calls g.DrawLine between the two. For a forward link, where the target sits below, this is fine. When end.Y is at or above start.Y, the straight segment cuts back across the boxes and is covered by them. I keep the straight line as the default and switch to a polyline only when end.Y <= start.Y. The path drops half a GRID below the source when leaving from the bottom, or stays level when leaving from the side. It then goes right to a column half a GRID past the larger of a.Right and b.Right, up to half a GRID above the target, across to end.X, and down into end.

I use DrawLines so the existing AdjustableArrowCap still lands on the last segment, pointing down into the target. One edge case is the side case, where the first two points are identical. That leaves a zero-length segment, and DrawLines should tolerate it. The label placement below this code probably still assumes a straight line and needs a look. A test should check that downward links keep the two-point path. It should also check that upward and equal-height links route through the right-hand column and enter from above.